The challenge-room invite popup is not really closed before an invite arrives. Its widgets, including the enter button, appear to be present in the common UI the whole time, as though the window is always open. Until someone takes a seat in a challenge room, the popup should show none of its contents. When it does open, its enter button must still lead to the challenge room's info with the fee and sign-up.

Today the test for job 22 clicks GameNotify/btnEnter directly under the GameNotify node. That suggests the popup's contents sit straight on that node and stay in the scene tree whether or not an invite has come in. Nothing checks that the popup starts closed. Other panels are getting the same treatment, with settings, the bulletin and the guide all gaining an inner window level, so the invite popup probably needs its contents under a child "window" that is only shown when an invite opens it. Toggling each widget one by one would be more fragile.

The test should pin down both sides. Before any peer sits down, showing GameNotify must not list btnEnter. After the peer sits and the grid cell is clicked, "Player5125 > PvP Arena" appears, and the enter button is reached at GameNotify/window/btnEnter. Clicking it must still send the room-info request for room 201 and show the PvP Arena room info. The WaitFor on GameNotify keeps working because showing the node probably also lists its children.